When a client extends a held FX swap to a new tenor, the swap dealer's quote window is built around the wrong leg. The tenor label, the value date, the title and the deal summary all show the near leg. The market swap points are not re-quoted for the new far date, so the extension can be shown and stored at points that belong to a different date. The dealer's window should show the new leg's tenor, value date and market points, for both a standard tenor and a broken date. The deal should be stored with those points.

In the swap maker panel, everything that describes the deal reads the near side of the order's first NoSides entry. initSummary takes its value date from NearDate and labels the points row with NearDateTenor. The window title is formatted from noside.NearDate and NearDateTenor. InitLable sets lbSettlType from NearDateTenor. After getSymbolList loads the pair's symbols, the panel prices nothing. Whatever points the order arrived with are what InitPrice shows and what the dealer confirms.

In an extension, the leg being dealt is the far one. The client keeps the position and moves its maturity, and the new maturity sits in FarDate and FarDateTenor. So the dealer reads a spot-ish date and tenor for a deal whose real value date is months out. The points behind the all-in rate are also not the market's points for that date. The fix is to point the summary, the title and lbSettlType at FarDate and FarDateTenor. Then, right after getSymbolList succeeds, I call getNewPoint to price the new leg at its own date and tenor, and call InitPrice again so the shown points and price reflect it. Re-running InitPrice there is cheaper and clearer than reworking the earlier call. The earlier call has to happen before the symbol list is known, and it still serves when SymbolID is empty.

I could fix only the labels and leave pricing to the taker side. But the bug the user sees is the stored points, and the dealer is the one who quotes. The panel already exposes an IExtPrice with GetNewPrice, driven by offer group, symbol, type "02" (swap points), date and term code. Pricing there keeps the dealer's quote and the stored deal consistent.

A broken date has no term code, so the lookup has to work by date alone with a null tenor. The test mirrors that and expects the label to read "Broken", which is probably what FarDateTenor carries for a non-standard date. A second consequence: the existing extension case that pushes the far date to 2031/03/31, past the held deal's maturity, now needs market points for that date. No tenor reaches that date, and the dealer will now look it up. So that test inserts an ExtOfrPrice row for 20310331, only for the FXSWAPExtension type, because the forward extension path does not go through this panel.

The new test should not depend on an existing swap's dates. It copies YG0003 (the 1M swap) as YG0008, sets the spot and settlement date two days out and the far settlement a month out, and reloads the plugins so the position appears. It then opens the extension, picks 3M from cobBoxType, and for the broken case moves InputDate back a day, after inserting an ExtOfrPrice row for that exact date with distinct points. The row goes in first so the only match is the date-specific one.

Inside the maker callback, the test computes the expected points the way the dealer does: GetNewPrice with the order's FarDate, the tenor's TrmCd (or null), the symbol's OfrGrpgId, type "02", and no cache. It asserts that lbSettlType equals the tenor and that lbValueDate equals FarDate reformatted to yyyy/MM/dd. It also asserts that pointControl1 shows Buy_Swppt_Num, which is the bid because the client sells the far leg. After the deal, Clientbidfwdpoints2 and Farlastforwardpoint must both equal those points, which pins down that the stored extension carries the new leg's market points.